Pillars misbehave when used repeatedly. If a pillar moves again within five seconds of stopping, its dust vanishes mid-move. Fading a light other than the button light throws off the button's lit state. A back-and-forth pillar stops alternating its ends after the first bounce.

When a pillar finishes moving, it schedules `dust.SetActive(false)` five seconds later through `CoroutineHelper.instance.DoWaitForSeconds`. That callback fires even if the pillar has started moving again, which cuts off the new dust. I'll have the callback check that `moveState` is still `MoveState.None` before hiding anything. The intro stone halves get a similar guard against a new split, checking `collider.enabled`.

`TurnLight` sets `lit = up` for whatever light it fades. But `Update` relies on `lit` to start the fade once per change of selection, and that only makes sense for `buttonLight`. So I'll set `lit` only when the light is `buttonLight` and update the doc comment to match.

In the reversal branch, `origin = end` is right the first time. On every later reversal it assigns `end` again, so `origin` never goes back to `start`. I'll toggle `origin` between `start` and `end` instead.

Tests should check three things. Dust stays visible when a pillar moves again within five seconds. Fading a non-button light leaves `lit` unchanged. Across several reversals, `origin` alternates between `start` and `end`.